Several agency-level network messages have no handler in this class today, so receiving or replaying them leaves the agency unchanged. These are the AI toggle, vehicle design save and delete, mission creation, task restart, mission path create and destroy, game finish, and crew recruit add, remove and rename. A client, or a game rebuilt from its message history, can therefore end up with agency and universe state that differs from where the messages came from. Every such message should be applied the same way whether it arrives live, is replayed, or is loaded, with no duplicates.

Right now this class ends with the agency review that refreshes funding last. It has no handler for AgencySetAI, VehicleDesignSave, VehicleDesignDelete, MissionCreate, MissionTaskRestart, CreateMissionPath, DestroyMissionPath, GameFinish, CrewAddRecruit, CrewRemoveRecruit or CrewMemberRename. Each of these messages carries its agency plus the data needed to change it, but nothing here applies that data. I want one small handler per message that writes the carried fields onto the agency and nothing more. That keeps the message as the only source of truth, so applying it live and applying it from history produce the same result.

Most handlers are plain assignments or list edits keyed by guid. Three of them need more care. For VehicleDesignSave, a design whose guid matches a saved one has to replace that design in place, not be appended. Otherwise every re-save grows the list, and the position in the list changes. For MissionCreate, later mission messages look the mission up by guid. If the same message is applied twice, two missions with one guid would make those lookups ambiguous, so the handler returns early when the guid already exists. For CrewMemberRename, the target can be a hired astronaut or someone still in the recruit pool. I check hired crew first, then the pool, and do nothing if neither list has the guid. MissionTaskRestart is treated the same way: it clears canRestartTask only if the mission is found.

The mission paths are the subtle part. In live play the launch handler adds the path to missionPaths itself after sending CreateMissionPath. Likewise, the finish handler removes it after sending DestroyMissionPath. If my handlers also changed the list during live play, the path would be added twice or removed before its owner expects. So these two handlers act only when Host.isReplayingHistory is set. During a replay nothing is re-sent, so the replayed message itself has to be stored. On load, the stored paths are replayed while they are already in the list, so the add also checks Contains on the message instance. I considered moving the live add and remove into these handlers and taking them out of the launch and finish code. That would touch more places, and it would change when the list is updated relative to the send, which I'd rather not disturb.

GameFinish marks the agency victorious and sets the universe state to Finished. The CrewMember built from CrewAddRecruit copies every field the message carries, and the message's trait becomes traitId. I still need to check that each handler is actually registered with the message dispatcher wherever the others are, and that the sending code doesn't already change the same state locally. If it does, the handler would apply the change a second time.

Tests should check four things. First, a game rebuilt by replaying its history matches the live state. Second, MissionCreate applied twice leaves a single mission. Third, re-saving a design keeps the list's length and the design's position. Fourth, a mission path appears exactly once after live play, after a replay and after a load.